The optional parameter that controls whether a TryItAgain error throws is spelled "throwTryItAgaing" on every ToResponse overload and in the interface that declares one of them. Callers who pass it by name have to repeat the typo. It should be spelled throwTryItAgain everywhere, and its behaviour should stay exactly as it is.

Right now, ToResponse for WcfService.ResponseOfItem3lbZ_Slvs and for WcfService.Response passes a.Error and the flag to the private CheckTryItAgain. That method throws TryItAgainException when the flag is true and the error code is TryItAgain. The ResponseOfItemAndPath3lbZ_Slvs overload does the same check inline. The interface declaring that overload, and the XML summary on its implementation, spell the parameter "throwTryItAgaing" too. This is only a rename. Defaults stay true and the conditions do not change.

Renaming a C# parameter is source-breaking for any caller that uses a named argument such as throwTryItAgaing: false. I still need to search the project for those and update them. Positional callers are unaffected. The interface declaration and the implementing class have to be renamed together, or named-argument calls through the interface and through the class will disagree. The doc comment that mentions the parameter needs the new spelling as well. The existing tests should pin down that the default still throws on TryItAgain, that passing false with the new name still returns the error as an ordinary Error, and that a null error does not throw.